When the free space in front of a toilet is measured, the loop over all toilets in the room also tests the toilet being placed, so that toilet's own outline counts as an obstacle. The clearance distances come out wrong. Only the other toilets should limit the space.

Right now the code builds rays such as seg4 from p3 and resets zw1 and zw2 to double.MaxValue. It then loops over every RoomObject returned by GetRoomObjectsOfSubCategory for TOILET and intersects each toilet's outline, which it derives from GetRotationDirection and GlobalConnector. The comment already admits that the current Toilet is in that list and that its own outline gets crossed. Its edges sit right next to the start point, so the distances collapse to almost zero. The measurement is meant to find the nearest neighbouring toilet, not the one being checked.

The smallest fix is to skip the entry that is the same as Toilet at the top of the loop and fix the comment. I compare by reference. That is probably right if the list hands back the same instances, but I need to check that. Filtering the list before the loop would do the same thing, but a guard inside the loop keeps the change local. If the current toilet is the only one, the distances now stay at double.MaxValue, so callers must handle that. A test should put two toilets side by side and check that zw1 and zw2 reflect the gap to the other toilet. A second test with a single toilet should check that no spurious limit appears.